The header comment of the kitchen services file leaves out the cursors view. It also reads awkwardly, running the input exception and the tools service into one long sentence. Readers rely on this comment to learn each service's lifetime, so it should list everything created when the kitchen scene loads and state each lifetime clearly.

The file-top comment lists what is created when the kitchen scene has loaded: stands, kitchen input, objects factory, registered kitchen objects, fractured objects and the phone's notifications. The phone comes up separately at the end, as something a kitchen gets when its game service has a view in Resources/UI/Phones named after the service. The cursors view is not mentioned at all. The reason for the input's exception sits in a parenthesis, and the tools service is tacked on after a semicolon, so the lifetimes are hard to read.

I'll rewrite only the comment and leave the code alone. The cursors view and the optional phone join the "created when the kitchen scene has loaded" sentence, with the Resources/UI/Phones naming rule kept. Leaving the kitchen then gets its own sentence. The input exception stays, with the reason that the kitchen's objects still run until the scene unloads. The tools service, which lasts and forgets its tools, gets a closing sentence. I still need to confirm that the cursors view really is created at scene load alongside the others. Since no behaviour changes, nothing needs testing.